The `btp_IsAssignable` export for `Permissions` lets any exception thrown while resolving the handle escape straight to the native caller. The failure is never reported through the host and no error code comes back. It should report the exception and signal failure the same way the other exported entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and type-tests the result against `Permissions`, returning 1 or 0. Nothing guards that call. If the handle can't be resolved, the exception crosses the native boundary. The Python side never gets a reported error and never sees a failure value. The other wrappers' `IsAssignable` exports have the same gap, so I'm applying one pattern across all of them, not special-casing this one.

I'll wrap the body in a try. A `PyInterruptContextException` returns -1 without reporting, since the host probably already knows about the interrupt. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. That keeps 0 and 1 meaning "not assignable" and "assignable". The caller probably needs to treat -1 as an error and not as false, which still needs checking on that side. A test should pin down 1 for a `Permissions` instance, 0 for another type, and -1 plus a reported exception for a handle that fails to resolve.